The contact aggregation code is hard to read. In the step that merges two amalgamated contacts, the local names are deliberately crossed: the variable named after ContactA holds ContactB's id, and the reverse. A comment is the only thing that explains this, and it is easy to misread which amalgamation survives. Elsewhere, loop variables shadow type-like names, the queue-draining time budget is an unexplained literal, and provider casts add noise. I want this tidied so that each name says what it holds, with no change in behaviour, so that future fixes to the merge logic are less error-prone.

The merge branch for two IAmalgamatedContact instances stores ContactB.UniqueIdentifier in a local called contactA and ContactA.UniqueIdentifier in one called contactB. After that, it finds the associations of the first, which is the amalgamation being dissolved. Rows the other amalgamation already has are removed. Every other row has its AssociationGUID rewritten to the survivor. Finally, newAssociationGUID and removedAssociationGUID are set. The logic is correct, but it relies on a three-line comment to explain that the names are crossed. Anyone changing this later has to keep that inversion in mind. I will rename the locals to dissolvedAssociationGUID and survivingAssociationGUID and shorten the comment to one line saying that ContactB's amalgamation is dissolved into ContactA's. That reads better than swapping which contact is dissolved, which would change behaviour.

In the queue-draining loop, the local maxMilliseconds is really a point in time, and the 50 ms budget is a bare number. I will rename the local to deadline, matching what the cache-loading wait elsewhere in the model now uses. I will build it from maxMillisecondsMainthreadShouldBeBlocked so that the budget has a name that explains why it exists: the loop blocks the main thread and also delays the end of initialization. I still need to check that this member is declared on the class and holds 50. Otherwise the drain window changes silently. The loop condition keeps the same shape: it continues while the queue is non-empty and the deadline is still in the future. After the loop, any leftovers still go through _ChildListOperationsAreQueued.

The foreach over _PrimeContactSortKeys uses a variable named Key and then reads Key.Key. That is confusing, so I will rename it to entry. The filter stays the same: the key is added when the value is at least 0.

Three constructions of AmalgamatedContact pass this as IContactProvider. If this class implements IContactProvider, the cast does nothing, and plain this is clearer. Before dropping it, I need to confirm two things. First, that the class really implements the interface. Second, that AmalgamatedContact has no constructor overloads for which passing the concrete type would bind to a different overload than the interface one. Either problem would cause a compile error or a quiet change in behaviour.

The same kind of tidying is happening in neighbouring files, and it matches in spirit. There, contactBase2 becomes childContactBase, dateTime becomes deadline, result2 becomes loadedContacts, and a few XML attribute locals get clearer names. Nothing in this file depends on those, so no other edits are forced here. I only need to make sure nothing else refers to these locals, which it cannot, since they are method-scoped.

Because this is meant to be behaviour-neutral, tests should pin down the existing semantics rather than anything new. For merging two amalgamations with different ids, several things should hold. Rows that already exist on the surviving amalgamation are removed, not duplicated. The remaining rows are retargeted to ContactA's id. newAssociationGUID equals ContactA's identifier, and removedAssociationGUID equals ContactB's. When both contacts share the same identifier, nothing should change and neither GUID should be set in that branch. For the queue, a test that enqueues many child operations should see the drain stop once the time budget passes, with the remainder handed to _ChildListOperationsAreQueued. The prime contact list should still exclude entries with negative sort keys.